The XML loading loop in BBTContainer uses cryptic names like lst, xnl and xnd, plus a throwaway string variable, which makes the code hard to read. It should be cleaned up to read clearly, with its behavior left exactly as it is.

Right now BBTContainer loads the XML document from path and collects every element named "string_id" into lst. For each node, it walks node.ChildNodes as xnl. For each xnd whose Name is "x", it copies InnerText into a local s and adds s to bbts. The comment above the loop already says this merges several branches of an old file into one list. The names tell a reader nothing, though: lst, xnl and xnd are abbreviations, and s exists only to be passed along one line later.

I am renaming these to branches, children and child, and passing child.InnerText straight into bbts.Add. This is a pure rename plus inlining, so iteration order, the exact "x" name comparison and the merge across multiple "string_id" branches all stay the same. I am leaving the loop structure alone rather than switching to XPath or LINQ, so behavior and ordering are not put at risk. Any test should simply check that a file with several "string_id" branches still produces the same bbts entries in the same order.